MyPA is supposed to hold a replan back while Outlook is in the middle of a send/receive. Today it never does. The handlers that count syncing accounts exist, but nothing connects them to Outlook's send/receive groups, so a replan can run against half-synced folders. The file also no longer compiles after the planner-side renames: the health states, the store change impact, the replan pause reasons, the write-drain parameter and the resume heartbeat's return type all changed. Replans should wait out a sync, and the add-in should build again against the current planning and task APIs.

The file already has SyncObject_SyncStart, which increments _syncingAccountCount, along with a matching end handler. The replan path can therefore ask whether any account is syncing. Nothing ever attaches those handlers to Outlook, though, so the count stays at zero and the hold never applies. What is missing is the subscription step and its teardown.

For subscribing, I walk _outlookApplication.Session.SyncObjects and attach SyncStart and SyncEnd to each group. Outlook only raises these events on the individual SyncObject, not on the collection, so the subscription has to happen per group. Outlook collections are 1-based, so the loop runs from 1 through Count. Each SyncObject is stored in _syncObjects. If its RCW were only a local, the runtime could collect it and the events would quietly stop. The collection object itself is only needed while looping, so I release it in a finally block, after checking Marshal.IsComObject. A missing application or session just returns early. Any COM failure is logged with Logger.LogError, and whatever was subscribed before the failure stays in the list, so shutdown can still clean it up.

Teardown detaches both handlers from every kept group, releases each one, and logs a failure only at verbose level, since a dead group should not stop the rest from being released. Then it clears the list. It also resets _syncingAccountCount to zero with Interlocked.Exchange. A sync that was running when we let go will never deliver its end event to us, and a stale count would hold every later replan back for good. Initialization calls teardown first, so running it again after a reconnect or profile change cannot double-subscribe. Both methods take _syncTrackingLock. Monitor is reentrant, so the nested call inside initialization is fine. That lock field and the _syncObjects list need to exist as static fields, and I still need to look at where initialization is called: it should run once Outlook's session is available and again on reconnect, with teardown on shutdown.

The rest is fallout from other files. OutlookHealthState.Healthy is now Online, in both the logging branch and the initial value of _lastAnnouncedHealth. ChangeImpact.Ranking is now Invalidating; Store_Changed still reacts only to that one impact and ignores every other change. The ReplanPause.OutsideWorkingDay pause is now OutOfHours, which affects both the return value in CurrentPause and its doc comment. The DrainWrites argument is now named max, and the value stays 20. SystemResume.NoteHeartbeat now returns TimeSpan? instead of DateTime?. The heartbeat only checks HasValue before staggering the catch-up, so changing the local's type is enough here. Any later use of the value as a point in time would need another look.

I am also making RunReplan internal instead of private, so other code in the assembly, probably tests, can trigger a replan directly. The async void signature stays, which means callers cannot await it or observe its exceptions.

For tests, the renamed enum values should map to the same behaviour as before. Online should log at info level. A store change whose impact is not Invalidating should not replan. CurrentPause should return OutOfHours outside the task day when background replanning is on. For sync tracking, the test I most want is that teardown zeroes the counter even after an unmatched start, and that initializing twice leaves each group subscribed only once.